When saving a new formula file, the editor accepts a namespace that already exists in the system tree or the custom tree. Both trees share the formula tables by namespace, so a duplicate collides with existing formulas. Saving should refuse a taken namespace with an error, while still letting a file that is already saved be saved again.

Today the save handler only rejects an empty namespace, checks the formulas and checks that at least one index is present. It then calls CreateNewNameSpace on SystemIndexManage or CustomIndexManage, depending on the target tree. Nothing checks whether the typed name is already in use. Because both trees key their formula tables by namespace, a name like "MY", which exists on the system side, can be reused on the custom side, and the two files clash. I'll ask both managers through IsExistNameSpace and show "名称空间已存在!" when either one says yes. Checking only the target tree would miss exactly this cross-tree clash.

The check should apply only while the namespace is still editable, which is when nsTextBox is not ReadOnly. Saving an existing file again must not fail against its own namespace. So after a first successful save I set nsTextBox.ReadOnly to true. The next save then skips the check, and the name can't change under a file that has already been created. A test should type a name held by each tree, for example "MAS" and "MY", and expect the error row in the output list each time.